When an item action that can run several times is used with a count above one, such as drinking two healing potions, only the first request reaches the server and the rest are dropped. The action should be sent exactly as many times as the player chose, so the item amounts end up correct.

Right now, after a request succeeds and timesLeft is greater than 1, the completion callback calls Invoke(itemModel, actionData, timesLeft - 1) straight away. So the next request to the same link is issued while the loader is still handling the previous one. The loader seems to forget the requests to a link once it has handled them, so probably the follow-up request is registered and then wiped in that same cleanup. That fits only one action.php call reaching the server.

Rather than change how the loader tracks requests, which other callers may rely on, I'll defer the recursive call by one frame. I'll use a local IEnumerator that yields null and then calls Invoke, started with StartCoroutine, and add the System.Collections using. The preloader's LoadEnd still runs only when the chain finishes or fails. A test should pick two drinks and assert that exactly two "drink" requests arrive and the potion amount drops to the expected value.